In the updater, the local variable that holds the path of the downloaded installer is called rutaInstalacion ("installation path"). It actually points to the installer executable in the temp folder, not to the install location. The misleading name makes the code easy to confuse with dirVdream, so it should describe what it really holds.

The updater builds a temp directory under the system temp path, combines it with "vdream-installer.exe", and stores the result in rutaInstalacion. It then deletes any old copy, downloads the file, and rejects it if it is under 102400 bytes. It launches it elevated with /VERYSILENT and a /DIR argument built from dirVdream. So two paths sit side by side: the downloaded installer file and the target installation directory. Calling the first one "installation path" blurs that split, and someone reading the launch code could mix up which is which.

The fix is a plain rename to rutaInstalador ("installer path"). It stays in Spanish to match the surrounding naming, and I am not swapping languages or restructuring anything. The variable is local to this method, so every use needs the new name: the existence check, the delete, File.Create, the FileInfo size check, and the FileName in ProcessStartInfo. I'll search the rest of the method to make sure no use is missed. Behavior stays identical, so the only check needed is that it compiles and the update flow still downloads and runs the installer.